The Engineering Data add-in has three user-facing actions with no test: "Include Property", "Export Engineering Data ...", and the Charts view. "Include Property" should add the selected Toolbox property to the selected material. "Export Engineering Data ..." should write the cell's materials to a MatML file that loads back with the same materials in the same order and the same property counts. Selecting a property should make the Charts view draw it. Export also looks unreliable today, because it picks its writer from formats that only know how to read. Users need export to work, and all three actions need tests so they don't regress.

Today the persistence helper builds its list of writers from `DataProviderManager.GetFormatInformation`. When no format is named, `Write` falls back to the first material format and creates that format's `SupportedByReader` type as an `IReaderWriterItf`. The data provider manager's entries are readers, so export probably gets an object that cannot write, or fails outright. I am moving the writer list to the Persistence section of EngineeringData.config, which sits beside the command assembly. Only `Writer` entries marked enabled count, and each one names its format and extension. I am not trying to coax the manager into handing back writers, because its format information describes what can be read, not written. I still need to check that the config ships with a MatML writer entry and that the rest of `Write` creates the writer from that entry. If the config file is missing, the helper returns an empty list, and the unnamed-format path then has no first writer to use. That case deserves a clear error.

The main test is a round trip for "Export Engineering Data ...". It imports examples/EngineeringData/data/Validation_Library.xml into a new cell and exports to a file under the temp directory with a unique name. The file is deleted in a finally block. It then loads the file back through the data source reader into a fresh `MaterialCollClass`. It checks that the display names come back exactly as Structural Steel, Test Steel, Test Copper, Bad Steel, in that order. It also checks that Test Steel has as many properties as it has in the cell. Together these cover that the writer exists, that it writes every material in order, and that it does not drop Test Steel's properties.

For "Include Property", the test selects `$steel` in the Data view and runs the command with "Density" selected in the Toolbox. It then asserts that Structural Steel lists a property whose type name is Density. For the Charts view, the test imports the library, selects Test Steel and then its Density property. It asserts that the "Charts" `ChartView` has a model. That is a weak check, but it shows the property selection reaches the chart without pinning down rendering details.

Several tests need to find a material by display name, so I am adding a small `Material(name)` helper. It binds the results of `GetMaterials` through the session project and returns the single match. Each test asserts that the runner returns 0, so any failing GUI step shows up before the checks on data.